Equipment below level 10 has a base price of zero, so only material cost counts toward its price. Higher-level gear gets no extra multiplier either. Prices should never drop to zero from the level factor, and they should grow faster at higher levels.

Right now the price is levelReal × 15 × rate × Min(1, levelReal / 10). The division is integer division, so the Min term is 0 for any levelReal below 10 and 1 from level 10 upward. That zeroes the base price for low-level equipment and caps the factor at 1 for everything else. The intent is plainly a floor rather than a cap, so Min should be Max. Then the factor is 1 up to level 19, 2 at 20–29, and so on. Low-level items get a real base price, and high-level items scale superlinearly.

I'm keeping the integer division because the stepping every 10 levels is wanted. The comment has to be rewritten to describe the new behaviour. A test should pin the price at levels 1, 9, 19, 20 and 30 for a fixed rate. The rare == 2 branch that follows assigns price to itself and still needs a look.